The SQL connection settings class stores its SQL-login secret in a property called `Pq`. That name is cryptic and hides what the value is. Callers and tests should set a clearly named `Password` property instead, and the connection strings they get back should not change.

Right now `SqlConnectionSettings` exposes the login secret as `Pq`. The remote SQL-login branch of `ConnString` puts it after `Password=`. The doc comment also says `Pq` must not be null in that form. Anyone reading a call site like `Pq = settings.Password` has to guess what `Pq` means. I'll rename the property to `Password` rather than add an alias alongside it. A second property would leave two names for the same value and keep the confusing one around.

The rename touches the property declaration, the summary comment, and the remote-login interpolation. That interpolation has an odd ternary on `Contains("00")` that returns the same value on both sides. I'll keep that expression as it is and only change the name, so the behaviour stays the same. Callers also need updating: the RFApp settings mapping, this test's `remoteLogin` initializer, and probably other places that still need a look. The test's connection-string assertions should still pass unchanged, which shows the rename is only about naming.